When a tower's death handler runs twice, the second call still kills the satellite again, replays the death effect and calls RemoveTower again. Separately, the tile of a satellite or turtle bomb gets marked as having no tower when it dies, even though another tower probably still occupies it. Repeated deaths should do nothing, and these units should leave their tile alone.

The death method sets _isDead inside an if (!_isDead) block. After that block, the satellite Die(false) call, the death effect and RemoveTower all run whatever _isDead is, so a second call repeats them. The tile cleanup sets HasTower = false for every tower. It only skips clearing PlacedTower when the tag is "Satellite", so a satellite or TurtleBombController dying still flips HasTower on a tile it probably shares with a real tower. I'll add an early return when _isDead is already true. I could instead move the trailing steps into the existing block, but the early return is smaller and matches the guard style just above it. The inner !_isDead check stays, and it is harmless.

For the tile, I'll skip both assignments when the tag is "Satellite" or the object is a TurtleBombController. Tests should pin down three things: a second death call doesn't call RemoveTower or spawn the effect again, the first call still does both, and killing a satellite or turtle bomb leaves the tile's HasTower and PlacedTower unchanged.